Deleting a rule leaves its conditions behind: after the deletion is saved, the rule is gone but its condition rows still sit in the database's rule_detail table. Saving a rule also reports success even when writing one of its conditions fails. Deleting a rule should remove its conditions too, and a failed condition write should make the save report failure (-1) so callers can react.

When a rule is deleted, the loop over the selected rows only handles the rule row itself. An unsaved insert (last column "I") is dropped outright, and anything else is marked for deletion. Nothing touches DsRuleCond, so the conditions for that rule_id stay untouched and persist on save. I will apply the same two-way treatment to each condition selected by "rule_id = " in DsRuleCond. A condition whose DbStat is "I" was never written, so I delete it from the set. Any other condition gets DbStat "D" so the save removes it. A test should check that after deleting a rule and saving, selecting rule_id from rule_detail returns no rows.

Separately, UpdateRuleCond returns void, and the rule update calls it and then returns lRuleId no matter what. The loop already builds sErr while filling each new condition row. I will make UpdateRuleCond return long and check sErr before Rows.Add, returning -1 so a half-built row is never added. It returns 1 on success. The caller then returns -1 instead of the rule id. A test should break something the save relies on, such as dropping id_counter, and expect UpdateDsRuleProperty to return -1. Whether that path reaches this check or fails earlier still needs a look.